On the purchase-helper side of the store, a buyer's own order pages don't work. The lists of orders waiting for payment, waiting for delivery and already delivered all fail, with or without a CAS filter. So do viewing a line's delivery details, cancelling an unpaid order and confirming receipt of a shipped line. The service behind these pages just throws "not implemented". Buyers should see their order lines, paged and optionally filtered by CAS, in each state. They should also see shipment details, be able to cancel unpaid orders and be able to mark shipped lines as received.

Right now the sale-order service implements the payment-related lookups but stubs out nine buyer-facing methods. These are the three list pairs GetItemsOfWaitPay, GetItemsOfWaitDelivery and GetItemsOfDelivery, each with and without a cas argument, plus GetDeliveryInfos, CancelSaleOder and ReceiveGoods. Every one of them throws NotImplementedException. Any page that calls them errors out. The billing and statistics methods further down are stubbed the same way, but they are outside this task.

The six list methods differ only in which order state they ask for and whether a CAS filter is applied. I don't want six near-copies of the same query and mapping. I'll add one private GetItems(userName, cas, state, pager) and have each public overload call it. The state is 0 for waiting for payment, 1 for waiting for delivery and 2 for delivered. The overloads without a CAS pass an empty string, and the repository treats an empty @Cas as "no filter". The repository's GetItems takes skip and take and returns a DataSet. Table 0 holds the page of lines and table 1 holds the total count. That lets me call pager.SetPages with the count, so the pager knows the page count without a second round trip. Each row maps to ItemOfSaleOrderViewModel: the parent order id, order id, item id, product name, price, pay price, sales company, pay status text and invoice number. For string columns that may be null I use Utils.Utils.GetString, the same way the existing mapping does.

The state semantics sit in the repository SQL, and I need them to match what the pages expect. State 0 selects lines whose payment row says 未付款. State 1 selects paid lines whose DeliveryStatus is below 2, meaning not fully shipped. State 2 selects lines whose DeliveryStatus is above 0. A partly shipped line therefore shows up in both the waiting and the delivered lists. I think that's intended, since the buyer can still get more goods and can see what has already arrived. Only orders with Status 0 are included, so cancelled orders drop out of every list.

GetDeliveryInfos maps the repository's DataTable into DeliveryInfoOfPurchaseOrderViewModel. The delivery date is formatted as yyyy-MM-dd, the quantity becomes a float, and the unit and delivery type use their existing id/name constructors. The delivery company can be null in the table, so I check for DBNull and leave Company null rather than converting a null id. CancelSaleOder and ReceiveGoods just hand off to new repository methods. The repository does the guarding: cancelling only updates orders whose payment is still unpaid, and receiving only touches lines that have shipped and belong to that buyer. This keeps the service thin and keeps those rules in the SQL that runs the update.

Several other pieces have to change along with this. The repository interface needs the four new members, namely GetItems, CancelSaleOrder, ReceiveGoods and GetDeliveryInfos. The repository class needs their implementations. The service method keeps its existing misspelled name CancelSaleOder because callers use it, while the repository method gets the correct spelling.

Tests need to pin down the behaviour against seeded data for a test buyer. The waiting-for-payment page should list unpaid lines and leave out paid ones. The waiting-for-delivery page should include unshipped paid lines. The delivered page should show the invoice number and leave out lines that haven't shipped. Posting a page number should return pager information. The delivery info for a shipped line should include its tracking number and carrier name. Receipt confirmation and cancellation should take effect. These tests share seed rows with the online-payment tests, so both classes go into the same xUnit collection to keep them from running in parallel on that data.